The partial class in QuaviRio.Special that manages the bounding cage, edge curves and apex transition curves is hard to read. Many of its fields and properties have meaningless names such as Gv7ZApQ4sa, T7HZRTVymu, VQ3dIfROcQ, mi7dSTKk72 and FymZY42Msr, and a few are only thin aliases for the bound lines or the curve setters. Anyone reading the teardown, deselection or drag-snapshot code cannot tell what is being set or restored. The members should have descriptive names that say what they hold, with no change in behaviour.

Right now the class keeps eight Point3D fields with unreadable names. One set of four gets the cage corners p0 through p3 when the bound lines are built. The other set gets copies of those, taken with cc() just after BuildAddBackupData before a drag. The CornerX0Z0…CornerX1Z1 properties return that second set. Three setter-only Curve[] properties also have opaque names. Two of them call UpdateEntities on edgeCurves and profileCurves, and the third just forwards to BoundingCurves. On top of that, four Curve getters simply return BoundX0, BoundX1, BoundZ0 and BoundZ1.

The fix is to name members after their roles. From how p0..p3 map onto the bound lines, the corners are X0Z0, X0Z1, X1Z0 and X1Z1. The fields written at construction become boundCornerX0Z0 and the others in that pattern. The drag snapshot fields become startCornerX0Z0 and so on, since the comment suggests AbortEdit restores from them. The edge and profile setters become EdgeCurves and ProfileCurves, which match the fields they update and the ShowCurves/ShowTransitionCurves helpers that use them.

For the pure aliases, renaming them would just leave two names for one thing. I'll delete them and have callers use the real members directly. The teardown code sets BoundingCurves = null, and DeselectBounds sets BoundX0…BoundZ1.Selected. That assumes BoundingCurves is settable and BoundX0 and its siblings are readable, as the existing aliases already rely on. The CornerX… getters stay and now point at startCorner….

Every use in the other partial files has to change together: the teardown block, DeselectBounds, the drag snapshot, bound-line creation, and the early-return reset that clears the edge and profile curves. I still need to search for anything else that touches the old names, including AbortEdit, which probably reads the snapshot. A test should confirm that after a drag begins, the Corner properties equal the bound corners at that moment. It should also confirm that teardown and the reset path still clear the edge and profile entities, and that DeselectBounds unselects all four lines.